The trace code uses the bare expression long.MinValue + 1 as a "no previous timestamp" marker. It writes it in one place and tests for it in another. This magic sentinel should come from a single named definition, so the two sites can't drift apart and readers can see what the value means.

Right now the trace routine looks up the previous timestamp for sTemp in m_pTraceLast. On a miss it sets iLast to long.MinValue + 1. It then stores Timing.Start() for the key, and later compares iLast against long.MinValue + 1 to choose between the "Last: Nms ago" format and the plain "Calls:" format. The literal shows up twice, and a comment explains it. If anyone changes one copy and not the other, a first call would try to compute elapsed time from a bogus value. Related code is moving magic numbers into named constants too, such as the reserved ForkExec exit codes and the salt length.

I'll refer to a named value on Timing, NotStartedValue, since the marker is about Timing timestamps. Timing is probably the natural owner, and other callers may want the same marker. I still need to check that this constant exists on Timing, or add it, and that it keeps the value long.MinValue + 1, so behaviour is unchanged. The comment should name the constant instead of the literal. A test should pin down that the first trace of a key prints only the call count, and that later traces print the "Last: ...ms ago" text.